Test classes in Game.Tests each define their own copies of the small value-builder helpers (S, I, F, V, G, O, B) for block field values. The duplicates drift: one class has F but not B, another has B but not F. Test files should share a single definition.

This test class defines internal static helpers S, I, F, G, O and V. Each one wraps a raw value in the matching plyBloxKit value type, such as String_Value or Float_Value. Another test class repeats S, I, V, G and O, and it has B where this one has F. Other test files probably reach these helpers through a using static on the class that owns them, so whichever class a file imports decides which helpers it gets. I'll move all seven into one public static class, Values, next to the existing scene helper, with a short comment. That file needs a using for plyBloxKit.

Keeping them on one of the existing test classes would make other test files depend on that class for things that have nothing to do with it. So this file and the others that use these helpers each get a using static Game.Tests.Values. One thing needs a check: a file that imports both Values and another class must not see the same name, such as S or B, from both, or the call becomes ambiguous. The tests should compile and behave as before.